Some shared dialog helpers misbehave in corner cases. Matching one scroll viewer's position to another goes wrong when the first viewer's content has zero height, because the relative position comes out non-finite. When wait cursors are started on several windows and ended out of order, only the window named in the last end call gets its normal cursor back, so the others keep the busy cursor. Searching a window for a label, checkbox or radio button by its text crashes if any such control has no content. All three should work: the second viewer goes to the top, every window loses the wait cursor, and empty controls are skipped.

ScrollSpecial divides the source viewer's Offset.Y by its Extent.Height and applies that fraction to the target's extent. When Extent.Height is zero, which probably happens before layout or with empty content, the result is NaN or infinity, and the target gets a nonsensical offset. I guard the division so a non-positive height gives a fraction of 0, which scrolls the target to the top. The doc comment should say this now instead of warning about the non-finite ratio. A test can call ScrollSpecial with a zero-extent source and check that the target's Y offset is 0.

The wait cursor uses one static cursorCount shared by all windows. BeginWait puts the wait cursor on the window it is given, but EndWait resets only the window passed to the final call, the one that brings the count to zero. If A and B both begin a wait and A ends first, B's end call brings the count to zero and resets only B, so A keeps the busy cursor. The fix is to keep a static HashSet of every window that got the wait cursor. When the count reaches zero, EndWait calls forceCursorDefault, which already resets the count and the given window. forceCursorDefault now also resets every window in the set and then clears it. Routing EndWait through it keeps the reset in one place. Windows stay in the set only until the next full reset, so the set does not grow without bound. I should check that setting the cursor on an already closed window does no harm. A test should start waits on two windows, end them in the order that failed before, and check that both show the default cursor.

In the control search, Label, CheckBox and RadioButton each call Content.ToString() directly, so null Content throws. I switch to Content?.ToString() ?? "", so an empty control gets an empty string and the loop goes on to the comparison instead of crashing. A test could put a content-less label before the target control and check that the search still finds the target.